In the register tables, and so in the RTF reports built from them, a level measured at the noise floor looks exactly like a real reading. The method that formats each level already receives the noise flag but ignores it. Readers need to see which figures are only an upper bound. Such values should show a leading "< " before the formatted level, in the 5G tables and in the LTE tables.

ConvertAndFormatLevel takes the stored float and a NoiseFlag. It reads the view options on every call, converts the value with JalvanorConverter.ToFloat using the extrapolation factor, the result unit and the display unit, and formats it with ToLevelString in that same display unit. The flag is never used, and the doc comment says so. As a result a trace marked LOW in the data prints the same as an OK one. I could pass the flag into the converter, but ToFloat and ToLevelString are shared helpers, and the marking is a display concern of this table. The smallest correct fix is to keep the conversion and formatting as they are and, when the flag is NoiseFlag.Low, prefix "< " to the formatted string. Other flag values stay unmarked. The doc comment has to change to describe this behaviour.

A sibling data-access class in the same namespace has an almost identical formatting method. It needs the same prefix so both table kinds behave alike. The report test D12 should cover both cases: a 5G measurement where one statistic is LOW, and an LTE measurement whose MAX trace is LOW. Both go into the report, and the test asserts that the RTF contains "< - 63.50 dBm" and "< - 56.50 dBm". The existing assertions on plain values stay in place, which also shows that the prefix does not disturb the normal formatting.